A spline mover whose preview is turned on from the start has two problems. Its spheres are not laid along the arc until the target first moves. With fewer than ten spheres, the placement step comes out as infinity. Such a preview should sit on the curve right away, with spheres spread evenly for any count. The scene test should cover this case.

Today, when displayPreview is set at start, the spheres are created but the preview is probably not marked as enabled. Placement also runs only when targetPos differs from targetLastPosition, so a still target leaves every sphere parked off-screen. The step is 0.1f/(spheres.Length / 10) with integer division. For five spheres the divisor is 0, and the float division yields infinity. The fix in the mover is to enable the preview in that start branch and to divide by a float 10f, which makes the step 1/n. A flag forces one placement after the preview is shown, and ShowPreview clears it so showing again re-places the spheres. Tying placement only to target motion would keep the bug, so the flag is the simpler route.

In the existing arc test, I add a second SplineMove named Start that targets the same transform. It has SpheresCount 5, displayPreview on, and an inactive prefab tagged "Dot". Its last sphere, index 4, should sit at curve.GetPoint(0.8f), since 4 times 1/5 is 0.8. That checks both the below-ten count and placement without a ShowPreview call. I am probably relying on FindGameObjectsWithTag skipping the inactive prefab and returning objects in creation order, as the existing spheres[10] check already does.